The player test classes each carry their own small private helper for reading a currency balance, and every copy reads it as a 32-bit int. The store itself is set with long values, so a large balance can be narrowed or overflow inside a test and the assertions stop meaning much. The copies have also drifted: the PvP tests and the map tests name the same helper differently. I want balance checks in these tests to read the full long value through one shared accessor, with no per-class duplicates, so that large values compare correctly.

Right now `PvpTests` has a private static `Count` and `MapTests` has a private static `Cash`. Both call `csCashItemInfoManager.GetInstance().GetItemCountCashInt(_type)` and return an int. The tests store the result in int locals such as `gold`, `wanted`, `gems`, `honor`, `before` and `after`, then compare them after an action, for example `gold - wanted` or `gems + 20`. Elsewhere the same tests write balances with `SetItemCountCash(..., 0L)`, which suggests the store works in long. If so, reading through the int path can narrow the value. Any test that pushes a balance past the int range would then compare the wrong numbers, or compare two values narrowed the same way and pass by accident.

My plan is to drop both private helpers and have every test call one `Count` that lives in the shared base, probably `PlayerTest`, and returns long. Fixing the two copies where they stand would leave the duplication that let the naming drift in the first place. Putting one helper in the base class gives a single name and a single place to decide how a balance is read. Before relying on it, I still need to check that the base actually exposes a long-returning `Count`, and which getter on the manager it should call.

Once `Count` returns long, the locals that hold balances in both files must become long, or they will not compile. Arithmetic such as `honor + 61 + 122` or `gems + 20` then widens to long on its own. The literal comparisons, like `Assert.Equal(1, Count(...PVPPOINT))`, `Assert.Equal(11, ...)` and `Assert.Equal(0, Count(...GEM))`, need a look. The int literal should convert to long when xUnit resolves the generic `Equal`, but that is worth confirming. It is also worth checking for any other test class with its own copy of this helper, since the same change should apply there.

The tests keep their intent: PvP auto-battle deducts the wanted cost from gold, the daily reward adds 20 free gems once, map reset grants honor, and the event box raises the combined total. A useful added check would set a currency above the int maximum through `SetItemCountCash` and confirm that `Count` returns it unchanged.